When a newcomer knocks at the door in the same minute that a shelf item is found (or another cinematic comes due), the cinematic director starts its cinematic as soon as the watch reaches that time. It does this even though the newcomer's screen is also due in that step. The two compete for the screen and the game state, so the player may not get to answer the newcomer before the cinematic takes over. The newcomer should be shown first and answered. The due cinematics should then play, and the turn should end normally.

Today CinematicDirector ignores a NewArrival in OnTownEvent because arrivals have a director of their own. OnWatchProgressChanged starts the next pending cinematic once nothing is playing and the head of the queue is due, meaning its Time is not after watchData.Time. NewArrivalDirector also hears the clock. When a find and a knock fall in the same minute, both react to the same watch step: my director starts the shelf item cinematic over the view while the arrival director opens its own state. Nothing orders the two.

I want the newcomer to win that step. So when a NewArrival event comes in, I record the game world time in a newArrivalTime field that starts at DateTime.MaxValue. In the watch handler I return early while newArrivalTime is at or before watchData.Time and NewArrivalDirector.IsNewArrivalPending is true. The time check alone is not enough, because the field stays set after the newcomer is answered. The pending flag is what lets the queue run again once the answer is given and the clock moves on to its next minute. I considered routing arrivals through my own queue as a cinematic type. That would move responsibility away from the arrival director, which already owns the door, so I only keep the time. I still need to check that IsNewArrivalPending really stays true for the whole stretch from the knock to the answer, and that it clears after a rejection as well as after an acceptance. The class summary and OnTownEvent's comment need a line each saying this.

The test should start a new game with a newcomer queued and a shelf item discovered at the group's home in the same minute. It should then assert the order of events: the find is logged, the newcomer is shown with the watch paused and gets accepted, the find's cinematic plays after the answer, and the turn then ends. No exception should appear after the map is reached.